When several products are published to the store in the background, the Activity panel only ever shows a message for the latest item, so by the end the codes that failed and why are lost. The finished job also gives no sign that anything went wrong. The wanted outcome is simple progress while the job runs, then one closing message. It should say either that everything was uploaded or how many were not, with the first few reasons, and the job should end flagged as failed when any upload failed. Separately, when a suggestion cannot be built, all of its variant codes must still leave the batch, whatever their letter case.

Today the background loop calls actividad.LLevo with a per-item text after each code, either "productoId: codigo" or "codigo: error". It closes with actividad.Termino, which carries no outcome. Each failure message is overwritten by the next one, so a batch can end looking normal even when some uploads failed. My plan is to keep a local fallas list inside the Task.Run, add "codigo: Mensaje(e)" to it in the catch, and only advance the counter per item, success or not. At the end I finish the job with one summary: "{titulo}: listo." when nothing failed, or "no se subieron N." plus the first three failures joined with spaces, with the error flag set exactly when fallas is non-empty. Reporting every failure live would be noisier and still leave no final verdict. The AvanzarTrabajo and TerminarTrabajo calls on the activity service probably need a look, or need adding, to match these signatures.

The earlier pruning line breaks because sugerencia.Articulos now holds variant records with a Codigo rather than plain strings. The grouping code elsewhere keys codes with OrdinalIgnoreCase. So I match on v.Codigo with StringComparison.OrdinalIgnoreCase, so that a chosen code with different casing is still dropped. A test should cover a batch with one failing code and check the error flag and the count in the summary. It should also check that a failed suggestion removes every variant code, case-insensitively.